When pushing the temporarily downloaded files to a remote destination fails, the failure does not count as a task error and does not get the source/destination prefix in its message. Push failures should be reported the same way pull failures are, with clear context about which transfer failed.

After the pull, when the log `tl` has no errors and the destination connection kind is not FileLocal, the code calls `toRcm.Push(myTemporaryFolderPath, myDestinationFile.GetPath(), CanOverwriteExistingFiles)`. It then hands `pushResults` straight to `outputReport`, and only if `outputReport` is not null. That skips `tl`, so the later `tl.HasTaskErrorsOrExceptions()` check never sees push failures, and the block that prefixes the first result's title and description with source and destination only ever fires for pull errors. If `outputReport` is null, push results are simply lost.

I will add `pushResults` to `tl` instead. That way the existing reporting path copies them to `outputReport` with the same prefixing as pull errors, and I don't need a second prefixing branch. I will also update the comment to say it covers both pull and push. Because push only runs when the pull had no errors, `tl.TaskResults[0]` is then the first push result, which is the one that should get the prefix. I still need to check how `tl`'s results reach `outputReport`, because pushing the results twice would duplicate them.

A test should make a push to a non-local destination fail and check two things: that the task reports an error, and that the first result's title carries the source/destination prefix.